Every house editor test opens the editor the same way. Each one clicks the home page's house design button, fetches the editor view and its control, and waits for the editor to become free. That same four-line sequence is copied across many test classes. When the way of opening the editor changes, every copy has to be edited by hand. I want this to live in a single place.

Right now, HouseWallPanelTests and its sibling test classes each do the same steps. They invoke btnQFXT.btnBig.onClick on HomePageView. They get EditorView from UIMgr. They cast view.GetEditorControl() to HouseEditorControlMng. Then they call RunUntil until the editor's state is EditorState.free. RenderRequestTests.OpenRenderPanel repeats this too. Any change, such as a different button or a different ready condition, would have to be made in every copy.

I'll add a static helper next to DrawRoom and RunUntil in HouseDesignTests. It returns the view and hands back the editor through an out parameter, because callers need both for DrawRoom and for later waits. Inside the helper, the lambda captures a local variable and assigns the out parameter only after the wait. C# lambdas can't capture out parameters, so the local is required. Each caller keeps the MainStage.Logged call in the same order relative to DrawRoom that it has now, so the errors each test collects stay the same. Behaviour is unchanged, so the existing tests passing is the check.